The admin conversion test and the ESP flow test leave gaps. Nothing checks that an admin can edit an existing CD or conversion, or that the edits take effect: a CD's name should follow its new installation path, and a conversion's name should follow its new input and output formats. Nothing checks what happens when a sub-admin asks ESP to send data for a model that does not exist; that should be a clean "not found", not an error. The comment above the admin test is also stale and badly indented, and should describe what the test actually covers.

Today `CdsAndConversionsAreManagedByAdminOnly` creates a conversion and a CD named R21. It looks up the CD's id, sets that CD as the preferred one for the conversion, then deletes both. `FileConversion/Cds/Edit` and `FileConversion/Conversions/Edit` are never called. So a regression in how edits rewrite derived fields, or in how the CD–conversion links are kept, would pass unnoticed. The comment above the test also carries a loose note about reading answers as XML because of System.Web under Mono. That note is misindented and reads like a leftover, so I'm folding the test's description into one accurate comment. The new comment also mentions importing CDs from XML, which I expect other parts of the test already exercise; I still need to confirm that.

I'll put the edit steps between the CD lookup and `SetPrefCd`, so the later preference and delete steps run against the edited records. First I edit the CD to InstallationPath `/cds/R22` with a release date, keeping it linked to the conversion. Then I edit the conversion to Input STEP and Output JTY, keeping it linked back to the CD. Two checks follow. `Cds/ProvideConv` for the conversion must now return `<Name>R22</Name>`, which shows the name is rebuilt from the path and the link survived both edits. The stored conversion name must be `STEP_JTY`, which I read straight from `ApplicationDbContext`, matching how the test already looks up ids. Reading the database directly avoids leaning on a listing endpoint's format for that check.

In the ESP test, after the bad-receive case, I'll add a sub-admin `ESP/Send/not-a-model` with DataType BIN and expect `HttpStatusCode.NotFound`. That pins down that an unknown model id gives a 404 rather than a server error or an empty success. If the controller doesn't do this yet, this test will expose it.